The disposal test for the navigator checks more than its name says. Besides confirming that disposing the manager disposes the views it made, it also requires a separately built validator result table view to stay empty afterwards. The test should cover only the disposal contract.

J16_DisposingTheManagerDisposesWhatItMade builds a custom "Order" view and Anna's row view from the navigator, counts Disposed events, then adds an order and checks that the custom view's count does not change. It also constructs a BcfValidatorResultTableView over the navigator and asserts at the end that it is empty. That view is not something the manager creates through CreateCustomView or DefaultViews, so this assertion ties the test to validator-result behaviour rather than to what the manager disposes. I am trimming similar over-reaching assertions elsewhere: undo/redo on the navigation data set, ContainsListCollection, AllowRemove, and the "Modify" path for validation results.

The smallest fix is to drop both the construction of the results view and its Assert.Empty. Keeping the construction alone would leave an unused local. After that, the test still checks the Disposed count, the view disposal it already verifies, and that the custom view's count stays unchanged after Anna gains an order.